When a click closes one screen and the list's completion callback then opens another, the new screen can appear while the closing one still exists. The layout-complete callback after setData should fire only once that frame's destroys have happened, so the closed screen is really gone first.

Right now, when pendingCallBack is set, the panel clears the flag and calls callBack at once, inside the same frame that laid out the list. If the same click also destroyed a screen, that destroy has not taken effect yet. So whatever the callBack opens runs while the old screen is still there. I want to run the callBack from a coroutine that yields on WaitForEndOfFrame, which comes after the frame's destroys. Re-setting a flag to run it next Update would also delay it, but it ties the timing to our own update order. I'll update the summary doc to say the callBack now fires at the end of that frame.

There are edge cases. The null check on callBack has to move into the coroutine, because the callBack could be changed or cleared while it waits. If the panel is disabled or destroyed before the frame ends, the coroutine stops and the callback is probably dropped. Elsewhere, TaskPopup's getHandler should stop looking up its task through go.transform.parent. A guide lifts the button out of its cell, so the handler should get the task captured when the cell is built. A test should check that the callback is not invoked in the layout frame itself but is invoked before the next one, and that a screen destroyed that frame is gone by then.